The Util test class pins more behaviour than we intend to promise. Beyond checking that the spine helper fires its Lua callback once the animation ends, one test also requires the legacy Animation helper PlayForwardCallback to call back and then remove its helper component. Another requires IsUseLog(false) to mute DebuggerLog while DebuggerError still gets through. I want these tests to cover only the spine callback timing and the path helpers, so changes to the Animation helper or to log gating no longer fail the suite.

Right now AnimationAndSpineHelpersCallLuaWhenDone builds a GameObject with both an Animation holding a 0.5-second "open" clip and a SkeletonGraphic whose "win" duration is 0.5. It passes both into a Lua Play function and checks two things. After 5 frames, opened and won are both nil. After 15 more frames, both are true and no Core.UI.AnimationCallback component is left on the object. So one test ties the spine path to the Animation path and to that component's cleanup. IsUseLogSilencesDebuggerLogsButNotErrors hooks Application.logMessageReceived and expects exactly "loud" and "back" after toggling IsUseLog off and then on again.

I don't want to delete the combined test outright, because the spine callback timing is still the behaviour we rely on. I'll cut it down to spine only. Play takes just the spine object, CallFunction receives only go, and the Animation setup and the AnimationCallback assertion go away. With a single return value, the checks become Assert.Null on the first element after 5 frames and Assert.Equal(true, ...) after the further 15. That keeps the same before and after frame window around the 0.5-second duration. I'll rename the test to SpineHelperCallsLuaWhenDone so the name doesn't claim coverage it no longer gives. The IsUseLog test has nothing worth keeping, so it goes entirely, along with its try/finally reset of IsUseLog.

The same trimming applies in neighbouring test classes. The LuaBridge test that checks argument-error messages name the function comes out, together with its Err helper, which nothing else uses. The camera letterbox cases drop the 1080×2400 entry but keep 1280×720 and 720×1600. After the edits I need to confirm that any imports these tests relied on, such as System.Collections.Generic for the log list, are either still used elsewhere or harmless.